The content-extraction code in the page content layer is hard to read because the internal parser classes expose members whose names say nothing about what they hold. A list of parsed visual objects, a flag that controls image decoding, the collected images, the target layer name, the rebuilt content buffer, the gathered resource dictionary and the extracted text fragments all carry unrelated names. Anyone fixing a bug in visual-object, image, layer or text extraction has to trace each member to learn its meaning. These members should have descriptive names, and extraction results must stay exactly the same.

This file has four extraction paths, and each one hands off to an internal parser and reads back through members whose names have nothing to do with their purpose. The visual-object path calls ParseContent and then reads content.ShowBuilder, which is really the List<PdfVisualObject> the parser filled. The image path sets content.RegisterServer from includeImageData, then walks content.ProcessActivity and rewrites each entry's ImageCorners into page coordinates. The layer path sets content.SearchDirectory to the OCG name. It checks whether content.ExitAddin has any length, rewinds it, compresses it into a PdfCosStream, and uses content.InsertQueue as the page's Resources. The text path loops backwards over content.HideReference and drops fragments that have no glyphs.

Those names are the cause of the confusion. The doc comment on LayerContentExtractor has to explain that the gathered resources sit in InsertQueue and that the output stream is ExitAddin. That is a sign the names hide the meaning. I want each member named for what it holds: VisualObjects, DecodeImages, Images, LayerName, OutputStream, Resources and TextFragments. These are plain renames of internal properties. Getters, setters and backing fields keep their behaviour, so no extraction result should change.

I could add well-named wrapper properties and leave the old ones in place. That would keep two names for one thing and help nobody, because these members are internal and every caller lives inside the assembly. A direct rename is simpler and leaves no dead aliases. I will keep the scope to the parser-facing members. StreamFilters.ListDirectory and PdfPageUtility.RebuildQueue have unclear names too, but they are static helpers used well beyond these parsers. Renaming them belongs in a separate change so this one stays easy to review.

The renames have to reach every caller, not just this file. The layer extraction in the core namespace repeats the same LayerContentExtractor sequence: it sets SearchDirectory, checks and rewinds ExitAddin, and reads InsertQueue, so it needs the same renames. VisualObjectContentParser reads parser.ShowBuilder when it flattens a nested form XObject into its own list. It also calls textParser.Disable(graphicsState) and reads textParser.HideReference. The Disable call actually pushes the current graphics state into the text parser before each font or show-text operator, so ResetGraphicsState describes it better. The protected syncObjectAvailable field on the base content parser is used to read inline-image dictionaries and bytes, and objectParser fits it. Every subclass that touches that field needs updating, and I still need to check the other PdfContentParser subclasses for it.

Since the compiler catches every missed reference to a property or field, the main risk is anything that refers to these names as strings. I should search for reflection, serialization attributes, and test projects that may reach these internals through InternalsVisibleTo. I also need to keep the logic in the changed call sites as it is. That covers the backwards loop in the text path, which avoids skipping entries on RemoveAt; the Length > 0 guard that makes the layer path return null for an empty layer; and the corner conversion loop, which changes image corners in place.

There is no new behaviour to test, so the tests should pin down that nothing changed. Existing extraction tests must still pass unchanged. For a sample page, visual objects, image corners with and without decoded image data, an extracted optional-content layer page, and text fragments inside an extraction bounds should all match their prior output. An empty-layer case should still yield null.